The data contract throws a NullReferenceException whenever EditedReason is set to null, or when LaborComponentCode or LaborComponentDescription is read while the matching task component field is null. These records often arrive with those fields empty, for example during deserialization or mapping from the database. That crashes the whole operation. A missing value should simply be carried through as null, or fall back to the base component value.

Today the EditedReason setter calls value.Replace("'", "''") on whatever it is given, so assigning null throws. The doc comment even states this. LaborComponentCode and LaborComponentDescription call Trim() on TaskComponentCode and TaskComponentDescription with no guard. A null task field blows up the getter instead of falling back to ComponentCode or ComponentDescription. Because these are DataMember properties, a serializer probably touches them whenever the object is sent. That makes a single null field fatal for the whole object.

The smallest fix keeps each current behavior for non-null input. The setter stores null when given null and otherwise still doubles quotes. The getters add a null check ahead of the Trim, so null is handled the same as blank and takes the existing fallback. I considered storing an empty string for a null EditedReason, but that would change what the getter returns. Null is more honest. The doc comments need to be rewritten to match.

Tests should check the following:
- Setting EditedReason to null reads back as null.
- A value containing a quote still comes back doubled.
- A null, empty or whitespace-only TaskComponentCode yields ComponentCode, and a non-blank one is returned as-is.
- The same cases hold for the description pair.
- If ComponentCode is also null, the getter returns null without throwing.